The size-changed handler uses an unclear local name, `preparW`, and has a stray double semicolon after the height assignment. Part of a wider cleanup, it should read clearly: a descriptive name for the computed graph width, no stray punctuation, and unchanged resize behaviour.

In this resize handler, the code subtracts `AllTimeSettingsCnt.Width` from `e.NewSize.Width` and stores the result in `preparW`. If that value is positive, it assigns the same expression to `myGraph.Width`. It then sets `this.Height` from `Settings.Default.DataGridW` and calls `UpdateLayout` on both the graph and the window. The name `preparW` says nothing about what the value is. The `;;` after the height line is harmless but sloppy. I'll rename the local to `graphWidth`, which matches the comment above it, and drop the extra semicolon. The same cleanup in other files replaces names like `isFalse`, `wckTm` and `wckHdl`.

I could make the assignment use the local instead of recomputing the subtraction. I'm leaving it as is so this stays a rename with no behaviour change. The guard matters for edge cases: a negative width would throw, and a NaN panel width makes the comparison false, so the graph is not resized. Both cases are untouched. Nothing outside the method refers to the local, so nothing else needs to change. A test would only need to confirm that resizing to e.g. 800 with a 300-wide panel still gives the graph a width of 500, and that a narrow window leaves the graph width alone.